The local variable that holds the delete statement for the transfer's detail lines is called `Gg`. That name says nothing about what it holds, so the transaction code is harder to read and review. It should get a descriptive name, and behaviour must stay exactly as it is.

When the detail table `objMdlTransferInternal.dtTransferInternal` has rows, this block builds a SQL string that deletes every row from D_TransferInternal for the given TransferID. It keeps that string in a local named `Gg` and runs it through `cmdDelD` on the current transaction, binding `@TransferID` as a parameter. The comment above the block notes that a rollback brings the old lines back. The name `Gg` is unclear and tells the reader nothing next to `cmdDelD`. Renaming it to `deleteQuery` makes the intent obvious.

This is a pure rename. The SQL text, the command type, the parameter binding and the transaction use all stay the same. The variable is local to this block and is used only when `cmdDelD` is built, so nothing else needs to change. I'm not restructuring the command or adding `using` disposal here, because that would widen a readability fix into a behavioural one. A regression check is enough: saving a transfer with detail rows still replaces the old detail lines inside the same transaction.